The mutabakat statement test still builds its own temporary app and customer record by hand, although the test class already has a shared setup for this. The test should use that shared setup, so fixture changes are made in one place and the tests don't drift apart.

Right now MutabakatEkstresi_matrah_kdv_tevkifat_odenecek_ve_yaziyla calls Ortam.Yeni() and saves a cari of its own. That cari has the unvan "Ak & Kara <Tekstil>", tur "ana_firma" and tevkifat_uygulanir set to 1. Elsewhere I am already removing duplicated setup: Ortam.Yol replaces the copied temp-path expression in PersonelTestleri, and KasaSonra gets a small Bagli helper. So this test should take app and cari from the IsEmri() helper and discard the third value it returns.

The risk is in the assertions. They depend on the cari's attributes. The comment expects a 70% tevkifat of 280 on a KDV of 400, which only holds if the cari from IsEmri has tevkifat applied. If any assertion checks the unvan text, for example how the ampersand and angle brackets appear in the statement, it also needs the same name. I still need to confirm that IsEmri creates its cari with the same unvan, tur and tevkifat flag. If it doesn't, I should adjust the helper rather than weaken the test. After the switch, the test should still pin down the 2.000 matrah, the 400 KDV, the 280 tevkifat, the 2.120 payable amount and the amount in words.